After the validation call, the code that handles a failed response still checks whether the response is null, even though a null answer already raises an error one line earlier. Those dead checks and the comment about them mislead readers. The code should be simplified without changing behaviour.

The result of `ValidateAsync(...).Result` is coalesced with a throw of `InvalidOperationException`, so `validationResponse` can never be null after that statement. Even so, the following `if` tests `validationResponse == null`, reads `status` and `error` through `?.`, and guards the status check with `validationResponse != null`. The comment also says the status text only counts when a response came back, which suggests a case that cannot happen. I'll rely on the throw and drop the redundant guards. I won't take the other route of removing the throw and keeping the null handling, because that would change behaviour: a missing answer would go into the failure branch instead of raising an exception.

The `?? string.Empty` fallbacks on `status` and `error` stay, since those fields may still be null. Tests should check that a null response still throws, and that a response that is not ok is marked deactivated when "DEACTIV", in any letter case, appears in either the status or the error. Only this branch needs to change.